The process monitor leaks operating-system handles. Every time it checks whether a watched process is running, or starts or restarts one automatically, it leaves Process objects undisposed. Over long unattended runs these handles pile up. The monitor should release them promptly and keep its current detection and restart behaviour.

The monitor loop calls Process.Start(proceso.Value) in two places, the automatic restart path and the automatic initial start path. In both it throws away the returned Process without disposing it. EstaProcesoEjecutando calls Process.GetProcessesByName and only reads the array length, so every Process in that array also keeps its handle until finalization. This check probably runs on every monitoring tick, so the leak grows steadily. Nothing here uses the Process objects after the call, so the right fix is to dispose them right away.

For the starts I can chain ?.Dispose(), because Process.Start can return null when it reuses an existing process. In EstaProcesoEjecutando I dispose each element before returning the length. Length stays valid after disposal because it belongs to the array, not to the processes. Disposing the Process object does not stop the child process, which matters here. A test should confirm that detection still reports true or false correctly, and that the handle count stays flat across repeated checks.